Three problems show up in the dino AR scene. Before any card is detected, the content and its light do not sit at their screen-mode poses while the scan guide runs. Finding marker 6 raises an exception in the enter-glow path. A creature that is lost and then found again does not replay its enter sound and animation. Each of these breaks the "scan, then creature appears" experience, and all three should be fixed.

The current test runs "scene globalsmart" for only 5 frames and checks focus modes and the scan animation. It never checks where Content and Light are before a card is found. I want the screen-mode fallback to be visible: with no marker, Content should match the ScreenMode object's position, and Light should match ScreenMode_Light in both position and rotation. Placement probably settles over several frames, so I run 21 frames before asserting and compare against ScreenMode and ScreenMode_Light as the reference poses rather than hard-coded values. The fix belongs in whatever script positions content when no target is tracked. I still need to look at that script to see why it currently leaves Content and Light elsewhere.

For marker 6, the glow and sparks assertions may still pass even when an exception is thrown, so the test should also assert that the trace has no line starting with "exception". That catches the real fault in the enter handler, which I still have to track down. For re-entry, the enter state is probably latched after the first detection and never reset when tracking is lost. The fix resets it when the target is lost. The test clears TraceLines, finds marker 1 again, and checks that "audio Dino1 plays 0_enter" comes before "animation Dino1 plays enter". That pins down both that the enter sequence replays and the order of its two steps.